The cross-process lock class is named XRL, which says nothing about what it is. Every lock property and field typed with it reads as opaque. The type should carry a descriptive name so people reading device and board interfaces can see it is a named system mutex.

The class in namespace A is documented as a named system mutex that serialises work across processes. Its constructor takes a name, and characters matched by a pattern are stripped from that name, so differing names can map to the same mutex. Every use of it is typed XRL: the Mutex property here, the one built from "API of " plus the USB link name, the throwaway instance built from the type name, the interface declarations across the Device.IO, Si5302, Si52200, Si538x and Common1 namespaces, the shared-object access lock and the AppDomainSingleton DomainLock. I am renaming the type to NamedMutex rather than adding an alias or a wrapper, because a wrapper would leave two names for one thing. Behaviour stays identical. The constructor signature, the stripping and the WZ field are unchanged.

The rename has to reach every declaration at once. The interfaces declare Mutex with the same type as the implementing boards and MCUs, so a partial rename breaks interface conformance. Some files qualify the type as A.XRL and must become A.NamedMutex. Other files probably reference it too and still need a look. No new behaviour means a successful build is the main check. A test could confirm that two instances built from the same name still serialise access.